The hardware-key test covers only offline encryption. It notes that registering a USB dongle is not a Free account's feature because the settings' register button is disabled, so the registration path never runs in the test suite. That path can break unnoticed, even though the program should still refuse registration with a clear message.

Extend the test so registration is also driven to its refusal. With no dongle present, it should report that no dongle is inserted. With a dongle the server has no record of, it should report that the dongle is not added. The existing offline-encryption refusal must still be checked afterwards.

Today `HardwareKey_OfflineEncryption_IsRefusedWithoutALicensedDongle` logs in a new user and logs out right away. It then writes a dongle description file, points `EFCRYPT_DONGLE` at it, and runs `ParseArgs` with "enc". It expects `DongleNotInitializedError`. The summary explains the gap: the settings button is disabled for Free, so nobody exercises `RegisterHardwareKeyCommand`. A disabled button only affects the view, though. The command on `PreferencesViewModel` can still be executed, and the test harness can reach it the same way the new group-manager test reaches a tray item that Free users see disabled.

I open the settings through `MainWindow.ShowSettingsCommand` while still logged in. The window probably blocks until it is answered, so I register a `Visualizer.Answer<PreferencesViewModel>` beforehand that executes the register command. At that moment the dongle variable is not yet set, so I expect `DongleNotInsertedForRegistrationError`. Whether the variable is reliably clear at the start of the test still needs a look in the harness. Next I write the dongle file and set the variable. Then I execute the command again on `Visualizer.Last<PreferencesViewModel>()` and expect `DongleNotAddedToDbError`, since the server holds no record of this dongle. After that I close the view model.

The logout has to move so it comes after the registration. Registration needs a live session, and the offline step relies on the settings of the last login, so that comment moves down along with the logout. The same dongle file then serves the offline step, which keeps asserting `DongleNotInitializedError`. I also need the using for the preferences view models, and I rename the test and rewrite its summary to cover both refusals. The test should pin down each error message in order, with the same user and the same dongle throughout. I say nothing about how the key check itself decides anything.